When a company profile save fails with an error, such as a name too long for its column, CompanyProcess returns -1. That is the same value the procedure returns for a duplicate record, so callers wrongly report a duplicate. A failed save should surface as a failure of its own.

Today CompanyProcess wraps the whole connection and procedure call in a try block. Its catch swallows any exception and returns -1. The procedure itself already uses -1 to mean a duplicate record, so a refused save and a genuine duplicate look the same to the caller. The comment above the try even says callers cannot tell them apart. Picking a different sentinel such as -2 is one option. But every caller would have to learn it, and the cause of the error would still be thrown away. Rethrowing with a bare throw keeps the original exception and stack trace, and leaves -1 meaning only "duplicate".

Callers that expect an int back will now see an exception instead. Each call site of CompanyProcess probably needs a look to make sure the failure is handled and shown. The existing test that asserted -1 for a bad operation has to change. A better test pins down that an over-long company name on an insert throws a SqlException. The entity check that expects -1 stays as it is, since that method is untouched.